Printing a report in the Blue tax return module fails when the loaded SOA settings row has no furigana or no business name. In that case the blank should simply print empty. Users who leave these optional fields unfilled should still get their report.

In the title drawing code, when m_SoaSettingRow is not null, I pass m_SoaSettingRow.FURIGANA and m_SoaSettingRow.BUSINESS_NAME straight to g.DrawString. These are typed DataSet accessors. If the column holds DBNull, the property getter probably throws a StrongTypingException, so a settings row that exists but has either field empty stops the page from printing. The existing null check only covers a missing row, not a missing value.

The fix follows the generated pattern: I call IsFURIGANANull() and IsBUSINESS_NAMENull(), and draw "" when they return true. That keeps the drawing position and flow the same in both cases. I could wrap the access in a try/catch instead, but that would hide other failures. Blanking the text matches how the no-row case already leaves the slot empty. Other fields drawn elsewhere in this file may have the same exposure and still need a look. A test should print once with a settings row whose FURIGANA and BUSINESS_NAME are DBNull, and check that it completes with nothing drawn. A second case with both fields set should check that the text still prints.